When a session renewal is refused, the session is cleared but anything kept on behalf of that signed-in user stays behind. Those leftovers can carry over to whoever signs in next. A refused renewal should leave nothing of the old user, the same as signing out does.

Today RenewAsync in SessionRenewal tries to renew. If the failure is anything other than the backend being unreachable or timing out, it calls _sessions.ClearAsync and returns false. Sign-out in IdentityClient's LetGoAsync does more: it also walks every IClearedOnSignOut and clears each one. A refused renewal is effectively a forced sign-out, so the same stores should be emptied there. Unreachable and timeout keep both the session and the kept data, because the next try may still succeed.

Instead of copying the foreach loop, I'm adding a ClearAllAsync extension on IEnumerable<IClearedOnSignOut>. It clears each store in turn and is used from LetGoAsync, from KeptAsync before a new session is written, and from here. Here I resolve the stores through _services.GetServices. That needs a look to confirm _services is a service provider available in this class. Tests should check two things: a refused renewal clears every registered store, and an unreachable or timed-out renewal clears none of them.